The emote asset property wrappers in the Lua glue do not build. Their generic base classes are not found, and they name the emote asset type in the wrong namespace. Scripts need emote assets, singly and as lists, to work as property values again.

The file imports Peltabex.Client and Peltabex.Lua, plus the static members of Highrise.Lua.LuaInterop. It does not import the Highrise.Lua namespace itself. Yet EmoteAssetLuaPropertyValue and EmoteAssetArrayLuaPropertyValue derive from UnityObjectLuaPropertyValue and ArrayLuaPropertyValue with no namespace. The other glue files now name these as Highrise.Lua.UnityObjectLuaPropertyValue and Highrise.Lua.ArrayLuaPropertyValue, so they are top-level types in that namespace. A static using of LuaInterop does not bring them into scope. The wrappers also name Peltabex.EmoteAsset, but the asset type probably lives in the Highrise namespace.

I'll add a using for Highrise.Lua instead of fully qualifying each base. Only two bases depend on it, and the import keeps the declarations short. Then I'll point both generic arguments and the list constructor parameter at Highrise.EmoteAsset. I still need to check that Peltabex.Lua declares no types with the same names, because that would make the bare names ambiguous. I also need to find every other place in the project that still refers to Peltabex.EmoteAsset. A test should confirm that both wrappers compile. It should also check that a Clone of the array wrapper returns the same wrapper type and that a list assigned through RawValue reads back.